Files written by the old .NET Framework build serialize event delegates as DelegateSerializationHolder data. When such a file is loaded, every handler in the invocation list is restored, including handlers whose targets are not in the application's own namespaces. Loading should restore only the application's handlers, matching what writing already allows.

Today the writing side builds a DelegateSurrogate with a DelegateSerializationFilterByTargetNamespace limited to "DentalBaseDotNet" and "DentalNesting". The compatibility DelegateSerializationHolder that reads old files does nothing similar: EnsureDelegateAccessPermission is only a hook that returns the delegate unchanged. So an old file can bring back a combined delegate that calls any static method it names. I want one filter that both directions share. Keeping a second copy of the namespace list would let the two drift apart. I will move it into a static Filter on DelegateSerializationHolder, make the binder's writing path use it, and have EnsureDelegateAccessPermission return null when Filter refuses the delegate.

Returning null drops that one invocation rather than failing the whole load, so the other entries in a chain still combine. I still need to check how the chain-walking code handles a null entry.

The test builds a two-entry chain in the old format, named as mscorlib's System.DelegateSerializationHolder and its nested DelegateEntry. One entry points at a method on a test type outside the allowed namespaces. The other points at Pickable.OnMouseStatic. Reading the chain through CreateWithDefaultRebindings should give an OnMouseInOutEvent with exactly one invocation, OnMouseStatic.